When the MailChimp look-up of an address fails with a server error instead of "not found", adding that address to the list must put nothing. Otherwise a member who opted out can be subscribed again without consent, just because MailChimp had a transient failure.

AddEmailToList on IMailChimpProxy first asks MailChimp about the address and then decides whether to put the member. The danger is in how it reads a failed look-up. If any non-success answer is treated like "not found", a 500 leads straight to a PUT. That PUT can subscribe someone whose real status is unsubscribed. I still need to check the proxy to see how it tells a 404 from other failures. Only a genuine not-found should go on to put. Any other error should stop the call and return null.

The test needs to pin this behaviour down against a local HTTP server on the same port the other tests use. That server answers every GET with a JSON body of status 500 and an HTTP 500. Any other method gets a subscribed member back, so a wrong PUT would look successful. The test then asserts two things: AddEmailToList returns null, and the server records no PUT to the members path. Checking the requests actually sent, rather than only the return value, is what shows that no resubscribe happened.